When a live stream has no known length, playback time is never forwarded. The fullscreen player's time stays at zero and the watched position is never recorded. Live channels should advance their time and saved position like any other clip, and tests need a way to serve such a stream.

The player core drops a time update when it falls within 3000 of Length, so the last seconds of a clip are not forwarded. When Length is 0, that check becomes time >= -3000. Every non-negative time matches it, so nothing is forwarded. The existing comment even says this happens while Length is still 0. For a live stream, Length stays 0 for good, so the fullscreen view and the recent-watch position never move. I want to apply the end-guard only when Length is positive. I don't want to change how the threshold is computed. With Length 0, every time then gets through, and the negative-time check after it still applies.

To test this, the test ClipServer needs a live mode. In that mode it writes the whole clip chunked, gives no size, and ignores byte ranges, so the player finds no length. The 404 branch for other paths keeps closing the response and returning, so the new branch never runs for them. The test should check three things: fullscreen Time reaches at least 1000, the recent entry's Position reaches at least one second, and player.Length stays 0.